The product group kardex preview form misbehaves in several ways. If loading the quantity (تعدادی) or rial (ریالی) data throws, the grid's loading panel stays up and the error is not reported to the user. When a product's spec is missing, the form either touches its controls from a background thread while reporting the missing item, or fails with a null error in another pass over the same product list. The grid's right-click menus also open in the wrong place, away from the cursor. The form should report errors cleanly, tolerate missing products, and open menus where the user clicks.

In the report-type switch, both the quantity case (0) and the rial case (1) call gridView1.ShowLoadingPanel, then await Task.Run over GetTedadiDataNew or GetRialiDataNew, then hide the panel. Nothing catches an exception from those loaders. The await rethrows on the UI thread, HideLoadingPanel never runs, and the grid stays behind a spinner. The exception then escapes the handler, so the user gets an unhandled-exception dialog or worse instead of a readable message.

I will declare ds2 and ds1 with their explicit dataset types, stiDataSet.ProductGroupKardexTedadiMain_DataSet and stiDataSet.ProductGroupKardexMain_DataSet, before a try block, so they can still be used after it. The catch hides the loading panel, shows ex.Message through XtraMessageBox with the form as owner, and returns. Returning early is right because all the binding code that follows, such as gridControl1.DataSource = ds1.Tables[0] and the column lookups, needs a loaded dataset. I am not moving HideLoadingPanel into a finally block, because the success path hides the panel at a specific point and I want that ordering to stay as it is.

In the method that handles productListNoGardesh, a null productSpecForGroupKardexTedadiDTO currently calls XtraMessageBox.Show and updates barStaticItem_ProgressText directly. That method probably runs off the UI thread, since it reports progress while iterating, so these calls cross threads. They also call BeginUpdate and never call EndUpdate, which probably leaves the bar item stuck in update mode. I will wrap the message and the caption update in Invoke with an Action and add the missing EndUpdate. Invoke rather than BeginInvoke keeps the message box blocking the loop in the same way it does now. I should check how the non-null branch updates the caption so both paths stay consistent.

A second loop over productListNoGardesh fetches the same DTO through m_Product_AnbarDA.GetProductSpecForGroupKardexTedadi and uses it without a null check, so a missing product causes a NullReferenceException further down. Skipping the entry with continue fits a gathering pass like this one, because there is nothing to total for a product with no spec. Before I rely on continue, I need to confirm that count advances in the loop header. If it is incremented at the end of the body, continue would skip the increment and the loop would never end.

The two popup handlers pass grid-client coordinates to popupMenu1.ShowPopup. One builds a Point from the mouse event offset by 50 in Y, and the other uses e.Point. ShowPopup expects screen coordinates, so the menu appears relative to the screen's top-left instead of the grid. Converting through view.GridControl.PointToScreen fixes both. I will keep the existing +50 offset unchanged.

For testing, I want a loader that throws to leave the loading panel hidden, show its message, and leave the grid's previous DataSource untouched. A product list with one missing spec should finish both passes without a crash or a cross-thread exception, and the progress caption should keep updating. In each popup handler, the menu should open near the cursor even when the form is not at the top-left of the screen.